Folder listings break when a file or folder name contains markup or characters that URLs reserve, such as an apostrophe, "#", "%", "<" or ">". Such names should appear in the listing as plain text. Their links should open the right folder or download the right file. Real storage folders contain names like these, and today they either garble the page or lead nowhere.

The listing test checks only plain names. The link-following test assumes exactly three pages in a fixed order: the parent listing, then the subfolder, then the b.json download. I plan to add a folder and a .txt file under "sub", both named with an apostrophe, "#", "%", a space and "<draft>". I will assert three things. The listing shows the HTML-encoded name as link text. No page contains a raw "<draft>". Following every link reaches the odd folder, whose heading shows the encoded name, and downloads the body "odd". WebUtility.HtmlEncode in the test probably needs a System.Net import.

Two new entries make five pages. Their position depends on the file system's enumeration order, so index-based checks become fragile. I will keep the first page as the root listing and switch the rest to membership checks. The server side likely needs two separate fixes, which still need a look. Names must be HTML-encoded as text. Each path segment in hrefs must be percent-encoded, because "#" would otherwise start a fragment and "%" would be read as an escape.